Language checks across the game compare `GlobalParam.langage` against the bare number 0 to decide between Japanese and English text. A reader has to know that 0 means Japanese, and a mismatched number would silently show the wrong language. The checks in EventController and the other UI scripts should name the Japanese language explicitly, through the existing `Langage` type, so that the intent is obvious. Which text appears in each language must stay exactly the same.

In EventController the language is checked in several places: when the event control data is loaded, when the ending text count is chosen, and in the two branches that put the next line of event text into the label and start the typewriter effect. Each check is `GlobalParam.langage == 0`, and the else branch picks the English data. The value 0 has no name. It is a magic number repeated across many scripts, including UnitSprite, DropItemMove, GameOverControoler, HelpControoler, MessageWindow and others.

I'll compare against `(int)Langage.JP` everywhere. `langage` is stored as an int, probably because it is saved and loaded through PlayerPrefs, so I keep the field type and cast the enum member. Turning the field itself into an enum would mean changing the persistence code and every assignment site, which is more work than this cleanup calls for. The change only stays behavior-neutral if `Langage.JP` has the value 0. I'll confirm that in the enum definition before relying on it. TyutorealControoler uses `!=`, and there the English branch has to stay on the inequality side.

I'll apply the same substitution in every script that reads `langage`, and then search the project for any leftover `langage == 0` or `langage != 0`. There is no logic to test here, so the check is a regression one. With language 0, the event screen, tutorial and messages should still show Japanese text. With any other value, they should still show English. The ending branch in EventController should pick the line count from the matching text table.